The serial port discovery code reads the registry through nested keys called r, r2, r3 and r4, and loop variables called subkey2 and subkeys2. Those names say nothing about what each key holds: the port entry, its Services key, one service under it, or a driver entry. That makes the enumeration hard to follow and easy to break when someone edits it. I'd like these names to describe what each key is, while behaviour stays exactly the same. Every port should still be found, named and added just as it is today.

Right now the enumeration opens each subkey of devKey as r2 and builds a Device from its "Port" value, with "Serial Port" as the name. It then opens a Services path under baseKey_MS2 for that subkey as r3. From there it walks r3's subkey names, but only the first one counts because of the break. That one is opened as r4, and its "name" value becomes the device name. A second routine opens each "Serial…" driver entry as r and reads Prefix, FriendlyName and Index from it. The numbered names carry no meaning. The reader has to count nesting levels to know which key holds which value, and that is where mistakes creep in.

I'll give each variable the role it plays. r2 becomes portKey, r3 becomes servicesKey, r4 becomes serviceKey and r becomes driverKey. subkeys2 and subkey2 become serviceNames and serviceName. I'm keeping the structure exactly as it is: the same opens, the same null checks, the same Close calls in the same places, and the same first-service-only break. Pulling the nested lookup out into a helper, or switching to using blocks, is tempting. But either one would change when keys get closed, and I want this to stay a pure rename. Tidying the control flow can come separately if it's needed.

The edge cases are the ones that already exist, and they stay untouched. If the Services key is missing, the name falls back to "Serial Port". If the first service key won't open, the else branch handles it. GetValue("Port") and GetValue("name") are still called with ToString() and no null check. The driver routine also calls GetValue on driverKey without testing the OpenSubKey result for null, just as it does now. I'm noting these but not changing them here. Each renamed variable has to be updated at every use, including the Close calls, or the build fails. That makes it hard to miss one.

A test should build a registry layout with a port key, a Services key holding two services, and a driver entry. It should then check that the device list and names are the same before and after the rename. In particular, the name must still come from the first service only, and the fallback name must still appear when Services is missing.